The settings grid shows the raw key name "control_Text" as the caption of the text property instead of a translated word. Users should see "Text" in English and "文本" in Chinese, and the caption should follow the language as soon as it is switched.

Today the `text` property carries `[DisplayName(nameof(SC.control_Text))]`, so the attribute holds the literal identifier "control_Text" and the grid prints it as-is. Swapping in a translated string at compile time would not help: attribute arguments are constants, and the language can change while the app runs. So I want a `DisplayNameAttribute` subclass that stores the `SC` key and overrides `DisplayName` to call `SysResource.GetString(key)` on every read. That keeps the caption live without rebuilding the grid's descriptors on a language switch.

The existing test that finds the row by "control_Text" has to look for "文本" instead, since the default language is probably Chinese. A new test should read `TypeDescriptor.GetProperties(...)["text"].DisplayName` once under English and once under Chinese and expect "Text" and "文本". Alongside this, `NotifyMsg` should look its key up through `LanguageMgr.ConvertText`. It should fall back to the given text when the lookup returns the key unchanged. That deserves an assertion on a status-bar notice too.